The floating hit-number component fails confusingly when its Text reference isn't assigned in the prefab; it should report the missing reference clearly and stop running instead of throwing every frame. SetOptions also needs documenting so callers know the fade-in behaviour.

HitsTextComponent holds a serialized Text in _text and exposes it through a getter. Nothing checks that the field is assigned. A prefab with the reference left empty would probably fail with null references wherever _text is used, which is noisy and hard to trace back to the prefab. The other scene scripts I'm touching (WreckLogic, ContainerLogic, AsteroidLogic, ShipLogic, BeaconGroupLogic) now validate their serialized fields in OnEnable: they log "<field> is not set." and set enabled = false. I'll apply the same pattern here so every component behaves the same way.

Disabling the component stops Update, but it does not stop external calls. Whether SetOptions or the Text getter need their own guard still needs a look. I'm also splitting the attribute onto its own line to match the other files. I'm adding a summary to SetOptions as well: it starts the number at the world point with alpha 0 and fades in over the first half of lifeTime. A test should check that an instance with no Text assigned ends up disabled and logs the message.